The position-action confirmation in the execution workspace still waits for intent statuses named Filled and Cancelled, while the rest of the execution code now describes intents as Prepared, Acknowledged, Reconciled or Rejected. The confirmation should finish once an intent settles under the current status names, so users see the outcome and can take another position action.

Today the handler looks up the intent by `LocalOrderId`. It returns early unless the status is Filled, Cancelled or Rejected. Only then does it write the "Local request … Review the updated Positions and Journal" text and clear `_pendingPositionConfirmation`. A missing intent also returns early, because a null value does not match the pattern. The other execution code now works with Prepared, Acknowledged, Reconciled and Rejected. The intent presentation treats Acknowledged as "acknowledged, but its order state has not yet been reconciled". It also treats an OrderTerminal cancellation as Reconciled. So in the current vocabulary, the settled outcomes are Reconciled and Rejected, and this check should key on those.

I deliberately leave Acknowledged out of the terminal set. Including it would clear the pending confirmation before the broker state is reconciled. The message text and the early return for a missing intent stay as they are. A test should show three things: an Acknowledged or Prepared intent keeps the confirmation pending, Reconciled and Rejected both write the status text and clear it, and an unknown order id leaves it pending.